The org-tree loading code in LyncPlus is hard to read because its local variables have names that say nothing about what they hold. Org and contact IDs sit in variables called `start`, names in `end`, contact info in `last`. In the child-node loader they are `strUrlBuild`, `beforUrl` and `ContractUrl`. The visible-node scan keeps the bottom-most visible node in `initNode`. Anyone changing the parsing or the tree-building logic has to work out each variable's meaning from the substring arithmetic. Please give these locals names that match their contents, with no change in behaviour.

The tree-building code pulls pieces out of an XML-like string with `IndexOf` and `Substring`. It slices out the text between `<OrgId>`/`</OrgId>`, `<OrgName>`/`</OrgName>`, `<ContactId>`, `<ContactName>` and `<ConInfo>`. The results go into locals named `start`, `end` and `last`. In the child-node loader they go into `strUrlBuild`, `beforUrl` and `ContractUrl`. None of those names describes the value. `start` is used as a node key and is really an ID. `end` is the display text. `last` is the info string appended to the GUID tag. `ContractUrl` is contact info, and neither a contract nor a URL. This slows down reviewing and invites mistakes, such as passing the name where the key belongs in `Nodes.Add(key, text, image)`.

I want names that state the role of each value. For org and contact IDs I use `strId`. For display names I use `strName`, and for contact info `strInfo`. These fit the `str` prefix already used by `strOrgLabelId`, `strResult` and `strId`. The child-node method already declares `strId` for the org ID in the same scope, so I can't reuse it for the contact ID there. Instead I introduce `strContactId`, `strContactName` and `strContactInfo`, and rename its `end` to `strName`. In the visible-node routine, `initNode` is assigned the node at the bottom edge of the control, and the comment there already calls it the last node. So `lastNode` is the honest name, and it pairs naturally with `FirstNode`.

I considered going further. I could pull the repeated tag extraction into a helper, or parse with an XML reader. The code clearly invites that, since the same offset arithmetic appears many times. But that would change behaviour on malformed input, for example when a tag is missing and `IndexOf` returns -1. Any such change should be reviewed separately. This task is strictly a rename, so every expression keeps its exact arithmetic and only the identifier changes.

Scoping needs care. In the first loader, `strId`, `strName` and `strInfo` are declared inside separate loop bodies for orgs and contacts. They don't collide with each other. I still need to check that no enclosing scope in that method already declares `strId` or `strName`, because C# rejects a local that shadows an outer local. In the second method, `strName` replaces the method-level `end` declaration. The three `strUrlBuild`/`beforUrl`/`ContractUrl` declarations become the contact-prefixed names. Every use inside the `SubscriptedContact` loop and its else branches must switch over, or the build breaks. In the visible-node routine, every mention of `initNode` changes. That includes the null check, the `NextNode` step, the `LastExPandNode` fallback, the loop bound `begNode != lastNode`, and the final tag check that adds it to `listVisNodes`.

Nothing outside these methods should refer to these locals, since they are method-scoped. The fields `LastExPandNode` and `FirstNode` and the string constants stay as they are. I don't touch the different placeholder texts ("Please wait,  Loading..." and "Loading please wait ...") or the trailing `+ ""` on one Tag assignment. Normalising them is a separate cleanup.

Verification is mainly a successful compile plus behavioural equivalence. A useful test feeds a known org/contact response string through the loaders. It then asserts that each node has the expected key (the ID), text (the name), image indices 0 or 2, and the Tag "3827329D-8575-4344-8597-421720351D5E," followed by the info. Swapping ID and name during the rename would show up immediately there. For the visible-node scan, the check is that the same nodes with that GUID prefix end up in `listVisNodes`, including the bottom-most one.